The dump command of the device's text interface lists every text on a visible screen, including texts that are not actually shown. A script reading the dump can then act on words the user cannot see. The dump should list only texts that are really shown. The summary should say so too.

DeviceCommands reads lines of text and runs them on the frame loop's thread: click, type, key and dump. Its summary says that dump prints each object on a visible screen that has a button, an input field or a text, indented under its screen. Taken at its word, a Text on an active screen whose own object or component is hidden, or which is empty, probably still shows up in the dump. A driver script comparing the dump with what the user sees then finds ghost labels. The filter for texts belongs in the code that walks the screens. Whether that is in this file or another still needs a look.

The doc comment is part of the contract script writers read, so it must say "a shown text". Since the wording changes anyway, I am also rewrapping the summary so no line runs too long. Buttons and input fields stay as they are. A test should check that a disabled or hidden Text under an active screen is missing from the dump, and that a shown Text next to it is still listed.